The central game singleton, which holds settings, pause state, the music and sound toggles and the current game script, is reached everywhere as `X.i`. The one-letter name says nothing about what the object is. Reading the settings panel, the in-game logic or the player car means guessing what `X` stands for. I want the class to have a descriptive name, with every caller, the settings panel included, using it. Behaviour must stay exactly the same: toggles, steering and acceleration cycling, pausing and saving.

The settings panel reaches all of its shared state through `X.i`. `Awake` reads `music` and `sounds` into the two buttons. `OnEnable`-style opening sets `gamePaused` to true. `Update` closes the panel on Escape unless `blockedInput` is set. `MusicClick` and `SoundsClick` flip the flags, and `MusicClick` also calls `ResumeMusic` or `StopMusic`, while `SoundsClick` toggles `fabricPrefab`. The steering and acceleration buttons cycle `steering` and `acc`. `CloseWindow` drops the game script's throttle, calls `SaveSettings`, and clears `gamePaused` after the fade. None of that is wrong. The problem is only that `X` hides what the object is, so every line here reads as noise.

I'm renaming the class to `GameController` and keeping the static `i` accessor as it is. The alternatives are to leave `X` in place and add a well-named alias or forwarding property, or to stop using the singleton and pass references into each script. An alias leaves two names for one object, and the cryptic one stays in circulation. Injecting references is a much larger redesign that touches scene wiring and every script's lifecycle. A plain rename gives the clarity at the lowest risk, because each access keeps the same member and only the type name changes.

Because this is purely a rename, the panel's edge behaviour has to come through untouched, and I'll check it rather than assume it. `SteerNext` wraps to 0 once `steering` exceeds `maxSteering`. `SteerPrevious` wraps to `maxSteering` below 0. `AccNext` and `AccPrevious` do the same against `maxAcc`. `UpdateText` shows `steering + 1` and indexes `accText` by `acc`. `CloseWindow` still guards the throttle reset with a null check on `gameScript`, because the panel can open from the garage where no game runs. It unpauses only after the 0.3-second wait, just before the panel deactivates itself.

The rename has to reach every reference at once, or the project won't compile. `Game` uses the singleton for location, mode, selected car, music, sounds, pause state and the garage and restart transitions. `PlayerCarLow` reads upgrades, the rims colour through `garageScript`, `sounds` and `gameScript`. Other scripts probably use it as well, and I'll search for every remaining `X.` before I'm done. In Unity a MonoBehaviour's file name has to match its class name, so the source file needs renaming too. Anything that attaches the component by type, such as the code that builds the scene and adds it to the "Common" object, must use the new name. Serialized scene or prefab references may also need a look.

There's a subtlety in `Awake`. It reads `GameController.i.music` and `sounds`, so the singleton must already be set up when the panel wakes. The rename doesn't change that ordering, but I shouldn't break it by accident when I touch how the controller gets created.

For tests, the compile itself proves that no `X` reference survives. Beyond that I want a few checks. Toggling music should flip `GameController.i.music` and the button state. Toggling sounds should activate or deactivate `fabricPrefab` to match. Steering and acceleration should wrap at both ends. Opening the panel should set `gamePaused`, and closing it should save settings and clear `gamePaused` only after the fade. Escape should do nothing while `blockedInput` is true.